The example console program prints each report's and subreport's text objects, formula fields and table logon settings after setting the data source. For subreports, what it prints for formulas and tables comes from the subreport's own client document. But the engine gives a subreport no client document, so the subreport sections don't show the subreport's real formulas and table locations. I want the printout to show each subreport's actual formula fields and whether its tables point at the XML and schema files. That is the only way to check that the subreport data source really got set.

Right now `Print` takes a title and a `ReportDocument`. It reads formula fields from `report.ReportClientDocument.DataDefController` and tables from `report.ReportClientDocument.DatabaseController`. For the main report that is fine. For a subreport, though, the engine provides no usable client document. So going through the subreport's own `ReportClientDocument` does not reach the subreport's definition. The library's `SetSubReportDataSource` is moving to the same approach: it gets the subreport's `DatabaseController` via the main report's `SubreportController.GetSubreport(name)` instead of `OpenSubreport`. The example should inspect subreports the same way, or it would report something other than what was set.

I'll make `Print` take the `DataDefController` and `DatabaseController` as parameters. It will keep using the `ReportDocument` only for the report objects and fonts, since those still come from the engine side. The main report passes its own client document's controllers. For each subreport, I look up the subreport by name through `report.ReportClientDocument.SubreportController` and pass its controllers. I considered having `Print` work out the controllers itself, but it would need the parent report and a flag to tell the two cases apart. Passing them in is simpler and keeps the lookup visible where the subreport loop already is. That needs a using for `CrystalDecisions.ReportAppServer.Controllers`.

Edge case: `GetSubreport` is keyed on `subreport.Name`, the same names already passed to `SetDataSource`, so they should match. A null `QE_LogonProperties` still prints "not set". This is an example program, so I'll check it by running it by hand. The subreport table lines should now show the XML file passed on the command line.